Setting up a delivery service accepts any delivery order ids and any receive address id, even ones that belong to a different customer. It should only act on the signed-in customer's own orders and addresses, so one customer cannot change another's deliveries.

Right now the service loads TransnationalExpressOrders by matching TransnationalId against the requested ids, and nothing else. It loads the CustomerReceiveAddresses row by AddressId alone. customer_id is known, but neither lookup uses it. Orders carry a CustomerCode rather than an id, so I scope them with a subquery on erp.Customers that matches customer_id and the order's CustomerCode. This keeps it to one query and avoids moving the later customer lookup ahead of the order lookup. The address only needs p.CustomerId == customer_id.

If none of the ids are the caller's, the list comes back empty and the existing "未找到配送单信息！" error fires. Mixed requests quietly drop the foreign ids, and whether the rest of the flow copes with that still needs a look. A foreign address returns the same RECEIVE_DELETED error as a deleted one. The test should cover three cases: another customer's order is rejected, another customer's address gives ErrCode 300.1.1, and the caller's own setup still succeeds exactly once.